The game data tables only cover unit definitions and program command lines. Code that needs a game constant, or the rewards for reaching a player level, has no place to look them up. The tables should expose those constants and the per-level reward rows with plain lookups.

Today GamedataTables holds two public dictionaries. Units maps a unit id to its AgentData JObject, and Programs maps a program id to its command lines. Nothing holds the game's constants or the player-experience rows, so features such as level-up rewards have no source of data. I am adding two fields, Constants and PlayerExperience, both initialised empty like the existing ones, and extending the summary to describe PlayerExperience. Each is a small typed wrapper over Dictionary rather than a raw JObject map. Constants needs GetIntConstant with a fallback for a missing key or an unparsable value. PlayerExperience needs FindByPK, which returns null when no level has a row. That saves every caller from writing its own TryGetValue and parsing code.

The loader, probably next to the _unitJSON handling, still has to fill both tables. The callers that handle level-up also need a look. A test should cover three things. FindByPK on a missing level returns null. GetIntConstant returns the fallback for both a missing key and a non-numeric value. A loaded level's GetLevelDrops returns its drops.